When a track download hits the free limit, the code asks for the track-limit dialog with a bare "1", and nothing says what that number means. The call should state its reason by name, so the dialog behaves exactly as before.

Today, when the licence is not valid and `TracksDownloadLimiter.AddNewTrackDownload()` returns false, the view model uses `MainDispatcher.Invoke` to call `TracksLimitDialogController.ShowDialog(1)`. The 1 is the number of tracks the dialog offers to unlock. It reads as a magic value, and other places that ask for paid-feature dialogs are probably about to need the same idea. I will add a small `PaidFeaturesChecker.TriggerType` holder with an int constant `DownloadLimitHit = 1`. Using a constant rather than an enum keeps `ShowDialog`'s int parameter untouched and makes each trigger equal to its count, so the controller needs no change.

While editing the call, I will wrap the lambda in `new Action(...)`. This matches how the invitation checker and the expired-keys timer post work to `MainDispatcher`, and it avoids any doubt about which `Invoke` overload is chosen. A test should confirm that hitting the limit still shows the dialog with 1 and that the early return still follows.